Building the common properties for a web table node in the Edge plugin throws when the node was located by selector alone and has no automation element. It should still return the selector and CSS selector, just without process details. The same holds for the other browser plugins.

Right now the table-node branch always calls ExtractViewData.GetMainModuleFilepath with automationElement.Properties.ProcessId.Value. A node resolved purely from a selector has no automation element, so automationElement is null. The call then throws a null reference, and the whole property build fails even though tableNodeSelector and the CSS selector are perfectly usable. I don't want to drop the process info for normal nodes. So I only guard the call: when automationElement is null, mainModuleFilepath and windowsProps stay null, and AddCommonProps gets nulls for those two arguments. Because the out variable is no longer always assigned, I declare windowsProps up front as null.

AddCommonProps probably tolerates null for the file path and window props, but that still needs a check. The same guard goes into the FireFox, Sogou and DesktopAutomation copies of this logic. A test should build properties for a selector-only table node and assert that no exception is thrown, that the selector and CSS selector are present, and that the process fields are empty.